The shared panel stack of the dialogs misbehaves. When several dialogs run Update in the same frame, one press of the back key closes several stacked panels at once. It should close only the topmost panel. Closing a panel that is not open, such as a Close event for the legal page while the channel list is up, still pops whatever is on top and lowers the map input level, which can switch edit mode off. Such a close should leave the open panels and the input level untouched. Also, a dialog that starts late should not wipe the panels already open.

Every CGuiDialog shares the static goStack. Each dialog's Start assigns a fresh list to it, so a dialog whose Start runs after a panel has been pushed throws away the open panels. The old doc comment even states the restriction that all dialogs must start before any panel opens. The fix is to create the list only when it is still null. That way the first dialog creates it and later ones reuse it, and I'll update the comment to match.

The back key is handled in Update, and every CGuiDialog instance has its own Update. With N dialogs in the scene, one Escape press reaches N Updates in that frame, and each one pops the top of the stack. So a single press can close the test-code panel and the channel list underneath it together. I want one close per press. A static field holding the frame that last consumed Escape, checked against Time.frameCount, is the smallest guard. Whichever dialog updates first handles the press and the rest skip it. Moving the handling into one manager object is the alternative, but it would mean a new component. The frame stamp keeps the handling inside the existing class.

ClosePanel currently uses goStack.Count as its index, so it always removes the top entry whatever panel it was asked to close. It also decrements IxnoTor.MapInputLevel and recomputes EditMode unconditionally, even when the panel was never on the stack. I'll locate the panel with LastIndexOf and remove that entry. If the panel isn't on the stack, nothing changes: the stack, MapInputLevel and EditMode all stay as they are. The level decrement and the EditMode update move inside the found branch. The panel underneath should be re-shown, by tween or by resetting RelativePosition and re-enabling, only when the removed entry was the topmost one. That means checking that the new index equals the stack count after removal. Otherwise closing a panel from the middle would pull a lower panel over the still-open top one. The Hide coroutine still runs whenever the panel is active, so a panel that is visible but missing from the stack still hides.

There are edge cases. A panel pushed twice loses its latest entry first, which is why I use LastIndexOf. Closing with goOther null falls back to this.goPanel, as it does now. The Update path passes the top entry, so it keeps its current reveal behavior.

A test should open the channel list and then the test-code panel, press Escape once, and assert that only the test-code panel closes. It should then raise a Close for the legal page, which isn't open, and assert that MapInputLevel and EditMode are unchanged. A second Escape should then close the channel list and lower the level by one.